When the player tries a bend or straightening that the current pose does not allow, the turned-trunk collider still gets switched on or off as if the move had happened. A refused move should leave that collider matching the player's actual pose. Otherwise obstacle collisions disagree with what the player sees.

Today each of Subir, Bajar, EnderezarEspaldaDerecha, EnderezarEspaldaIzquierda, DoblarDerecha and DoblarIzquierda calls troncoJugador.colliderTroncoGirado.SetActive before HacerTransicion. HacerTransicion may then refuse the move because the animator is not in one of the allowed source states. So a DoblarDerecha issued while crouched still enables the turned collider, and an EnderezarEspaldaIzquierda issued while bent right disables it, even though the pose does not change. The existing comment even notes this. The fix is to move each SetActive into the callback that HacerTransicion runs only when the transition is accepted, next to CambiarAEstadoTrancision. That way the collider follows the same accept/refuse decision as the state. Filtering the call by animator state in each method would only duplicate HacerTransicion's check.

The test should cover both directions. From frente, swipe down to crouch, then click DoblarDerecha: the collider stays inactive. Then return to frente, swipe right to bend, and click EnderezarEspaldaIzquierda: the collider stays active. Finally swipe left to restore frente before the rest of the test continues.